When the assistant asks for products by name together with another condition, such as "in stock", the query does not work correctly: it either fails or loses the other conditions. A name search should look at both article and brand, and every other filter should still apply.

Today, for Productos, a LIKE filter on Articulo or Marca becomes "(Articulo LIKE @pN OR Marca LIKE @pN)". That group is then joined to the other filters with AND. The comment I am adding records the root issue: the SafeSql grammar has no parentheses, and AND binds tighter than OR. So the grouped form probably does not pass validation. Simply dropping the parentheses would be worse. The Cantidad condition would then attach only to the Marca branch, and items that match by article would slip through regardless of stock.

Extending the grammar with parentheses is a bigger change. Instead I let each filter produce a list of alternatives, a single term or the article/brand pair. I then distribute them: take the cross product, join each combination with AND, and join the combinations with OR. Two name filters give four terms, and the parameter name is reused across them. The SQL-text test needs its expected string updated.

The new test runs real plans against the database:
- Searching "%playadito%" with stock > 0 must return exactly Yerba.
- A brand match on "%azucar%" with stock > 0 must return nothing, which proves the stock condition is not skipped.